In the indicator demo, the Manual Mode check box and the Manual Mode indicator are out of step: checking the box can turn manual mode off. The variable should be 1 whenever the box is checked and 0 whenever it is unchecked, so the indicator always matches the box.

Right now chkManualMode_CheckedChanged ignores the box. It reads the current value of the "Manual Mode" NumericVariable and flips it: 0 becomes 1, anything else becomes 0. So the result depends only on the variable's previous value. The test exposes the problem. Before any click it expects States[1] to be active, and checking the box then drives the variable to 0. Once the box and the variable disagree, toggling keeps them inverted. I could keep the toggle and just fix the starting value, but that stays fragile, because anything else that writes the variable breaks the link. Deriving the value from chkManualMode.Checked makes the handler idempotent and always correct.

The handler's branch for an unchecked box presumably still writes 0, which I should confirm. The starting value of the variable also probably needs to be 0 to match an unchecked box, and that needs a look, because the test will now expect States[0] before any click. The updated test should pin down three things. Before any interaction, States[0] is active. Checking the box gives a variable value of 1 and makes States[1] active. Unchecking it returns the indicator to States[0].